The hand-written render-tree code in the PWA client pages and shared components wraps event callbacks and binder lambdas in explicit delegate constructions like new Action<DateTimeOffset>(...) or new Func<EditContext, Task>(...). This clutters the code. We want the plain lambda or method-group form, so these blocks read consistently and stay easy to maintain, with unchanged behavior.

In this page, the hidden DateActive input registers its onchange through EventCallback.Factory.CreateBinder, and the setter lambda is wrapped in new Action<DateTimeOffset>(...). The wrapper adds nothing. The third argument, recordTimeDTO.DateActive, already tells the compiler the value type, so a bare lambda should bind to the same overload. The same pattern repeats in the other render-tree files. There, EventCallback.Factory.Create<T> with an explicit type argument accepts a plain lambda or method group such as HandleValidSubmitAddMountingDetails, and the int TimeRecordId binder works the same way as here.

I am dropping the wrapper and keeping the binder. Replacing it with a different binding approach would widen the change for no gain. The main risk is overload ambiguity. CreateBinder has many typed overloads, so if the lambda becomes ambiguous it will fail at compile time rather than at runtime, and a clean build is the real check. A test should still confirm that changing the hidden input updates recordTimeDTO.DateActive.